Sample7 uses one name, Start, for three unrelated methods, and it calls its unit builder Make. The first Start sets up both units, the second kills a unit, and the third only reports that a unit stopped. Readers can't tell these overloads apart from their names. The other samples each use their own ad-hoc names for the same roles. I want Sample7's methods named after what they do, and named the same way as the matching methods in the other samples, so the samples are easy to compare side by side.

In Sample7 today, Start is overloaded three times. One overload takes the disposables, center, track and F# unit and returns the two units plus a view factory. A second takes disposables and a view-maker function and tears down a unit. A third takes messages and a UnitCore, and per its doc comment it only reports the stop and disposes nothing. Make builds a single unit from props and an initial progress. Overloading hides intent here, and every call site depends on overload resolution to pick the right Start. The sibling samples are moving to MakeUnits, MakeUnit, KillUnit and ReportStopped for these same roles, so I'll use those names instead of inventing others. I'm renaming rather than adding wrapper methods, because wrappers would keep the ambiguous Start overloads alive.

Within this file, the two calls inside the setup method, one with Goodspeed and progress 0, become MakeUnit. The doc comment on the report method starts with "This overload", which no longer fits, so I'll reword it. I still need to check every external caller of Sample7.Start and Sample7.Make, probably in AllSamples and in any observer or button-handler classes in this file. Wherever the compiler previously picked a Start overload, the caller has to name the specific method now. A build is the main check. Running the sample should confirm that both units still appear, that killing a unit still works, and that the stop report still shows.